Our end-to-end test classes each define their own fixture that starts a ServerSession and a ProgramSession, signs in as the sales rep or the driver, and disposes both afterwards. Each class also reads the server's JSON table files by hand. This boilerplate is copied from class to class, and the copies drift apart in small ways. Signing in as a rep or a driver, and reading a server table's rows, should each be defined once and shared, so new test classes stay short and consistent.

In this product report test class, the SignedIn fixture builds its own ServerSession and ProgramSession and signs in with "rep1"/"rep1pass". It then waits in an update for the ProductCatalogs request to appear in the server log, and it disposes program and server itself. The email test reads Email.json through Path.Combine, File.ReadAllText and JArray.Parse, then OfType<JObject>. The final wait first checks that ProductCatalog.json exists and then parses it. The same pattern shows up in CreditMemoTests, InvoiceTests and NewOrderTests, each with its own ServerRows helper or inline parse. Some of those helpers guard against a missing file and some do not.

I am moving the setup into shared fixtures: a SalesRepSession, and a DriverSession for the credit memo tests. Row reading becomes a Rows method on ServerSession that returns JObjects. Here SignedIn can't simply be swapped for the shared fixture, because it adds the catalog-wait constructor and the Update helper. So it will derive from SalesRepSession and keep only that extra part. For Rows to replace the guarded lookup in the ProductCatalog wait, it has to return an empty result when the table file doesn't exist yet. It also has to support indexing, since the credit memo tests use Rows("Driver")[0]. InvoiceTests used to set ANDROID_PRINT_SPOOLER in its own fixture, so that probably has to move into the shared session. I still need to check that.

The existing tests are the check here. The email assertions, the product catalog count of at least two undeleted rows, and the other classes' row queries should all pass as before.